On the stock note screens (product receipt and product issue), the detail line grids give users no visible blank row for starting a new line. Entering several product lines, for example picking products from a sales order through the code button, is awkward or impossible without one. Users want an empty entry row at the bottom of each detail grid on these screens. Then lines can be added one after another, and a note with several lines can be saved.

The detail grids on this form are gridView2 and gridView4, both on gridControl2, and gridView3 on gridControl3. They already set ShowGroupPanel to false. gridView2 and gridView4 also wire InitNewRow handlers, so they are clearly meant to take new rows. None of the three sets OptionsView.NewItemRowPosition, though, so DevExpress leaves it at its default and shows no new item row. The InitNewRow defaults therefore have no row in the grid where users can trigger them. The sibling receipt form has the same gap on its gridView2 and gridView3, and I am fixing it there too. I am setting NewItemRowPosition to Bottom in the designer code rather than calling AddNewRow from a toolbar button. This keeps entry inside the grid, reuses the existing InitNewRow handlers, and means no new code paths. I chose Bottom over Top because users read lines in entry order.

Some things need a check. gridView3's KeyDown handler and gridView4's CellValueChanged handler probably assume real data rows, so I should confirm they behave on the new item row handle. Saving must ignore an untouched new item row. The new test on nav_0204 should pin this down. It picks two lines from the sales order via the new item row, types a lot, quantity and meter for each, and saves. It then checks for "系统信息|保存成功" and for both stored rows, P01/B1/100 and P02/B2/50.